The stage-flow tests do not run a stage the way the game does. The helper that starts stage 1-1 stops short of the real start. It loads the first area by hand and forces the state to Playing. The clear and game-over tests then set the end state directly instead of letting play reach it. So the tests never check that a started stage reaches Playing by itself, that a real clear or a fatal hit leads to the right page, or that Start opens the in-stage menu and pauses the game. The tests should drive these flows end to end.

Today `StageInBossArea` builds the project and the StageCommon scene and registers two areas. It starts `LoadStageSceneAsync(1, 1)`, waits a fixed number of frames, calls `IAreaSceneLoader.Load(1, 1, 1)` itself and then sets `GameState.Playing` through `IGameStateSetter`. Its comment says the start stops at player generation because no player prefab exists. The first test does walk the real path. It claims the gamepad through `IPlayerInputAssigner` and runs until the stage reports Playing. The page test, though, pushes `Result` or `GameOver` straight into the state setter, copying what GameSequencer would do, and the warp theory expects `Success` as the end state of a one-area stage.

A player prefab now exists, so that shortcut has no reason left. The helper should start the stage the way the title does: register `Gamepad.current` first, start the load, and then use `Wiring.RunUntil` until `stage` exists and its `IGameState` is Playing, with the same 300 limit the first test uses. The first test then becomes a call to the helper followed by its player assertions, and the copied setup goes away. The real start probably needs the BGM player that the MasterAudio scene normally provides. I'll build a `PlaylistController` on a GameObject, add a `BGMPlayer`, and point its `bgmController`, `introController` and `synchronizeSEController` fields at that same controller. I still need to check which of these fields the stage start actually reads.

With a real player in the scene, the end-state checks can come from gameplay instead of the setter. For the clear I'll fire `IDefeatEnemyEventTrigger.Notify(default)`. For the game over I'll hit the player's `PlayerDamageReciever` with `Damage.MaxDamageAmount` on `DamageLayer.Player`. Then I wait 180 frames and check that the Main page container holds the InGame page and then Result or GameOver. One theory with a bool keeps the two cases in step. I could keep forcing states, but that would only test the page container and not the sequencing, which is the part that goes wrong.

The player prefab needs support for this. Its model needs a "Success" clip whose events include a "Win" mark, because the clear probably moves on from Success when that animation event fires. The prefab also needs `PlayerMenuOpenTrigger` and a `CinemachineImpulseSource`. Because the real sequence now runs to its end, the one-area case of the warp theory should settle on `GameState.Result` and not `Success`. I'm inferring that Success is only passed through on the way to Result, so if the assertion fails I'll check the sequencer.

I'll also add a test that Start opens the in-stage menu. After the stage reaches Playing, I wait 30 frames so the HUD can settle. Pressing Start before that may be ignored on purpose, and the test should not depend on how long the intro takes. Then I press `startButton` and wait 5 frames. The test asserts both `IInGameOptionModel.IsOpened` on the stage container and `IPauseEvent.IsPause` on the project container. That pins both that the menu opens and that the game pauses.

The frame counts here are guesses with margin rather than exact values. If they turn out to be tight, a `RunUntil` on the page stack would be sturdier. Also, every test that uses the helper now needs the pad registered and the BGM object built, so those steps belong inside the helper and not in each test.